The preflight checks can disagree with the printed label. The text-fit check and the barcode bar-width check each work out layout on their own: the box size for rotated elements, the auto-fit font size, the no-wrap rule for shrink-to-fit, and the barcode generator settings. So preflight can pass text that overflows when printed, or warn about text that prints fine. Its warning can also quote a point size that the label is not drawn at. Preflight should judge exactly what the bitmap renderer prints, at the size it prints, so that its warnings can be trusted.

Right now all of the renderer's layout decisions sit inside private drawing code. DrawElement normalises element.Rotation into an angle and swaps width and height at 90 and 270 degrees to build the content box. DrawText puts together the font style, builds the StringFormat from TextAlign and RightToLeft, and sets NoWrap for ShrinkToFit. It applies the MaxFontSizePt cap and only then calls FitFontSize. DrawBarcode builds its BarcodeOptions inline, including the 96-dpi font scale. None of this can be reached from outside, so the validators keep their own copies: BarcodeValidator has BoxDots and CreateOptions, and the text check relies on a separate layout helper. Those copies can drift from the renderer, and when they do, preflight reports on a label that is never printed.

My fix is to make the renderer the single source of these rules and let the validators call it. I'll split out a content-size function that applies the rotation swap, and a barcode-options function that takes a size and a DPI. For text, the format builder and the font-fitting routine will take the element and an auto-fit mode. The routine will also report through a ByRef flag whether the text fits at the size it returns. That lets the text check use the routine's answer and quote the returned size, instead of computing a second "smallest size" that may differ. Passing the mode separately, rather than always reading element.AutoFitMode, lets a caller ask how the text would lay out under another mode. Taking a Size instead of a Rectangle matches what a validator has, which is dimensions without a position.

I'm keeping the rotation arithmetic in one small function, ((r Mod 360) + 360) Mod 360. DrawElement and the content-size function then agree for negative angles such as -90, which should land on 270 and swap. Testing degrees Mod 180 = 90 covers both 90 and 270.

Folding the auto-fit setup into the fitting routine exposes a bug. Today minPt is Math.Max(1, MinFontSizePt) and is never held at or below the starting size. If MinFontSizePt is above FontSizePt, or above MaxFontSizePt, and the text does not fit at the start size, the first pass hits sizePt <= minPt and returns minPt, so the text is drawn larger than the maximum. I'll clamp minPt to the capped start size. With AutoFitMode None, the routine measures once at FontSizePt, wrapped to the box width, and returns that size. The drawn size stays the same as today, but the caller now also learns whether the text fits. On failure it returns the last size tried, which is the minimum. NoWrap moves into the format builder and is keyed off the mode, so the measuring branch and the drawing format can't disagree.

BarcodeValidator switches to the content size and the shared options builder. Its own BoxDots and CreateOptions go away, and ModuleDots takes a Size. The validator's text check needs its own fit test built on the shared format and fitting routine, using the turned box at 90 and 270. The auto-fixer used the older text-layout helpers, so it needs a look and probably has to drop or rework any step that depended on them.

Tests should pin down the following. The content size swaps at 90, 270 and -90, and stays the same at 0 and 180. With auto fit on, a MinFontSizePt above MaxFontSizePt returns the capped size and not the minimum. Mode None returns FontSizePt and sets the fits flag correctly. ShrinkToFit sets NoWrap in the format. The options the validator builds equal the ones the renderer draws with for the same element, box and DPI.